Printing a report covers every kind of sale, whatever is picked in the report's kind selector. A user who chooses one kind and prints expects only that kind's rows and a total for that kind, with the month range still shown. Without that, kind-specific reports are impossible.

Right now, printing with Indonesian labels shows the month range and a row per item: voucher 3000 sold twice, single 7000 once, and a grand TOTAL of 68000. That works while the kind selector is left as it is. The print path probably builds its rows and total from the date range alone and never reads spn_report_tipe. So choosing a different kind changes nothing on the printout. The fix is to pass the selected kind into the same query that feeds the print, so the rows and the TOTAL line both come from the filtered set. Filtering only the displayed rows would leave the total wrong.

The first selector option presumably means all kinds and should stay unfiltered, which keeps the existing expectations valid. I'll extend the current test. After the first print, it goes back, selects kind 1 and prints again. It then checks that the static 50000 row appears, that voucher 3000 is absent, and that the TOTAL drops to 50000.